In the skill edit tab's setup code, several setters are called with bare `true` or `false`. Examples are the toggle-reaction switch on the two sort buttons, hiding the large power-up icon, turning input off on the three item lists, and turning on the completion mark on the performance and voice lists. At the call site you cannot tell what each literal means without opening the callee. The calls should say what they mean as written, without changing behaviour. The parameter names they rely on should be meaningful, because those names become part of how the calls read.

Right now the setup in TabSkillEdit passes positional booleans throughout. It calls `m_Button[i].SetToggleReactionOff(true)` for buttons 15 and 25, `m_Icon[5].SetVisible(false)`, and `SetDisableInput(true)` on the skill, performance and voice windows. It also calls `SetEnableCompMark(true)` on the performance and voice windows after casting them. Each call does the right thing, but nothing at the call site says what the flag means. `SetDisableInput(true)` is especially easy to misread as "enable".

The cause sits partly in the callees. `GameButton.SetToggleReactionOff` and `ItemWindowBase.SetDisableInput` both name their parameter `flag`, and the single-argument `DispObject.SetVisible` names it `visible`. Naming the arguments at the call site only helps if those names carry meaning. So I rename them to `bOn`, `bVisible` and `bDisable` in their classes and write the calls as `bOn: true`, `bVisible: false`, `bDisable: true` and `enable: true`. I considered the alternatives the code suggests. Trailing comments drift. Local variables add noise to a long init routine. Splitting each setter into an on/off pair, or switching to an enum, would change every caller across the project for what is purely a readability problem. Named arguments keep the same methods and the same overloads, and they cost nothing at runtime.

`SetVisible` needs care. `DispObject` also has `SetVisible(bool visible, bool keep)`, whose first parameter keeps the name `visible`. A single named argument `bVisible:` can only bind the one-argument virtual, so overload resolution stays as it is today. Overrides of that virtual in subclasses probably exist, and I need to check their parameter names. C# binds a named argument against the parameter names of the most specific overload the compiler picks for the static type. An override that keeps `visible` could therefore break calls made through a subclass-typed reference. `m_Icon[5]` is typed as the icon class here, so I have to confirm which declaration it resolves to. For `SetEnableCompMark`, I still need to confirm that the parameter on `ItemWindowPerformance` and `ItemWindowVoice` is actually named `enable`.

Renaming parameters can break other code. Any caller elsewhere that already passes `flag:` or `visible:` by name to these single-argument methods will stop compiling, so I need to search the project for such uses. `InitCursor(..., 0, true)` also passes a bare literal. I leave it for now because I have not settled what its parameter names should be. The index ranges stay as they are: the sort-toggle loops still cover exactly index 15 and index 25, and the loops over slot buttons are unchanged.

Since the intent is zero behavioural change, the first check is that the project builds cleanly with the renamed parameters. After that, a test should pin down the resulting state after initialization. Buttons 15 and 25 should have toggle reaction switched off. Icon 5 should be hidden, with `GetVisible` reporting false. All three item windows should refuse input until they are enabled. The performance and voice windows should show the completion mark.